The makeup mini-game controller has some small readability problems. A stray empty statement is left inside the tool-4 close listener. The hover handler for tool 1 uses a generic local name for the tarnish image whose alpha it fades. The ring sprite path is held in a variable named as if it were an object name. Tidy these up so the code reads clearly, with no change in behaviour.

Right now the close listener calls `Tool4Complete()` when `MakeupPageManager.Instance` exists, and a lone `;` follows that call. It does nothing, but it reads as if a line was left half-finished. In `OnTool1Hover` the image taken from the parent of `tool.currentCollider` is stored in `obj`. That says nothing about its purpose: it is the tarnish overlay, and each hover call lowers its alpha by 0.01. Further down, the string "Level_Makeup/MakeRingPopup/ring2.png" is kept in `objName` and passed to `LoadSpriteAndReplace`. It is a resource path, not a name. I'll rename these to `tarnish` and `path` and delete the stray semicolon.

This is purely local. Both variables are method-scoped, so renaming them touches only their own uses: the read and write of `color` in the hover handler, and the coroutine call. Nothing outside the file refers to them. I'll leave the tab-indented lines as they are so the change stays small. Behaviour should not change. The alpha decrement, the tool show/hide switching and the sprite load stay as they are. A quick check that the file compiles, and that tool 1 still fades the tarnish and swaps in the ring sprite, is enough.